When a client disconnects and a new client reuses its client ID, the server still remembers the old client's last command sequence number. As a result, the newcomer's first commands (starting at sequence 1) are silently ignored, and purchases fail. A newly connected client should start fresh.

On the server, the command receiver tracks the last sequence seen per client in lastSequence, keyed by connection.ClientId. That is how it drops stale or repeated commands. Nothing clears an entry when a client leaves, but ClientIds get reused. So a new client that inherits a departed guest's ID sends sequence 1, which looks old next to the guest's recorded number, and the buy never gets a reply. I plan to hook ServerManager.OnRemoteConnectionState in the same place the broadcasts are registered, and unhook it where they are unregistered. On any state change I remove the entry for that ClientId. Clearing on both join and leave covers the case where a leave event is missed. I prefer this to keying on the connection object, which would leak entries.

The existing network test already has a guest and a stranger. I'll extend it: disconnect the guest, connect a new connection, add a player near the vendor, and send sequence 1 "buy". The test should assert the single reply "Super Dynamite purchased for $100.", which proves the stale sequence no longer blocks the command.